In the promotion service, two places use placeholder local names that say nothing about what they hold. One is the value popped from the cache for the promotion runtime counter, named `cachedTemp0`. The other is the deserialized bonus discount object in the JSON callback, named `obj`. Anyone reading or debugging the bonus-discount flow has to trace each one back to its source to understand it. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The first spot is in the bonus discount block. It pops `this.PromotionCode + "promotion_runtime__suffix"` from the cache into `cachedTemp0`. If that value is not null, it casts it to int and stores it in `runtimeCounter`, which otherwise defaults to 1. The second spot is the callback that takes a JSON string. It writes the promotion log, replaces "@" with a double quote, and deserializes the result into a `BonusDiscountItem` held in `obj`. It then stamps each item in `ListItem` with the discount type, value and start index. Finally it calls `StartDiscountItem`, passing 0 when `SelectedApplyfor` is 0 and otherwise `(int)ApplyForValue`. Neither name tells the reader what the value is.

I'll rename them to `cachedRuntime` and `discountItem`. Both are locals, so the rename stays inside each method. `discountItem` is also captured in the lambda passed to `Apply`. The capture stays the same and only the identifier changes. I have to check that neither new name already exists in those scopes, or the compiler will report a conflict or a shadowing error. I'll leave the property names alone, even misspelled ones like `SelectedDiscoutBy` and `SelectedApplyfor`. They are probably bound to the JSON payload, and renaming them could break deserialization.

No logic changes. The null check, the cast, the default of 1 and both `StartDiscountItem` branches all stay as they are. Existing tests should keep passing. If a test is missing, it should check that a serialized item with `SelectedApplyfor` set to 0 and one set to non-zero produce the same `StartDiscountItem` arguments as before.